Three export routines each carry their own copy of the same logic: create the empty target file, and if a concurrent request has already created that name, wait a second and report "exp_exists". Keeping three copies in step is fragile. The behaviour should be defined once and shared.

In this file the export opens FileDBName with FileMode.CreateNew and closes it. If that throws an IOException while the file exists, it treats the case as a name clash, calls MainMod.Espera(1000) and returns "exp_exists". Any other failure propagates to the outer try. Two other export paths carry the same try/catch almost word for word. I am moving it into a MainMod helper that returns true when it creates the file and false, after the one-second wait, on the clash. Other exceptions still throw. Each caller then only has to check the boolean and return "exp_exists".

Keeping the exception filter inside the helper preserves the current semantics exactly. An IOException where the file does not exist, such as a missing directory, still escapes to the caller's outer handling. The comment about the race stays next to each call. A test should check that the helper returns true and creates the file on a fresh name, returns false after the wait on an existing name, and still throws for a bad path.